Two problems in this information panel view model. First, when every one of the user's teams is filtered out as unusable, setting up the current team crashes with an index error. It should simply leave no team selected. Second, when a project's related items are deleted (tasks, sprints, versions, reports, requests, history), each delete is started but never waited on. Failures escape the surrounding try/catch, so they are not logged, and the code moves on before the deletions finish. Each delete should complete, and its failure should be caught, before the next step runs.

The fallback team is set today by indexing _userCurrentTeams[0] and then applying ?. to the element. The null-conditional only protects against a null element. It does nothing for an empty collection, so when the filtering above leaves no usable teams the indexer throws. The comment even says as much. The primary-team check that follows only replaces the fallback if the primary is among the usable teams. So "no team" is the correct outcome for an empty list, and FirstOrDefault()?.Value gives exactly that: null when empty, otherwise the same first element as before. That is probably better than a Count guard because it keeps the line's shape and its intent. I will reword the comment to match.

In the deletion section, each call such as DeleteTaskAsync(task.ID) or DeleteProjectSprintAsync(sprint.ID) returns a task that is discarded. The try/catch around each call therefore only catches exceptions thrown synchronously, before the task is returned. Any database failure after that ends up on an unobserved task, and the "logged and skipped" path in the catch never runs. The deletes also overlap with each other and with whatever follows. Ordering matters here: dependent rows like tasks and sprints should be gone before the project itself.

Making the enclosing method async and awaiting each call would be cleaner. That would change the method's signature and its callers, which I would need to check. So I am using .Wait(), which keeps the change local to this method. Wait wraps failures in AggregateException, and the bare catch still handles that. The risk is a deadlock if this runs on the UI thread and the delete methods capture the synchronization context. Whether they use ConfigureAwait(false) still needs a look.

Tests should cover three cases. With all teams filtered out, UserCurrentTeam ends up null and nothing throws. A delete method that faults asynchronously is caught and the loop continues to the remaining items. All deletes complete before the method returns.